The stone-weight text box in the document editor lets users enter two digits before the decimal point. Stone weight should take only one integer digit, with up to two decimals. Enforce this both when the form is first built and when the box is reconfigured later, so out-of-range values cannot be typed.

_o_TxTVaznSang is a decimal-number text box. It is configured with _a_p_float = 2 and _a_p_int = 2, a MaxLength of 5, and the عدداعشاری state. This happens once where the control is created, and again inside a later block that also sets up _o_TxTVaznKol. _a_p_int probably caps the digits allowed before the decimal point, so today a two-digit whole part is accepted. The requirement is one digit. I'm changing only _a_p_int to 1 in both places and leaving the float count, MaxLength and state call as they are. If only one site changed, the setting would likely revert the moment that later block runs.

I considered lowering MaxLength instead. That would not stop two integer digits without decimals, so the integer limit is the right knob. A test should create the form and trigger the reconfiguring path. It should then confirm that a value like 9.99 is accepted and that a second integer digit is rejected in both cases.